Identifying a feature on a layer whose attributes come from a CSV file fails or shows nothing when the CSV's first column name has a space, punctuation, or is a reserved word. Reading that CSV also leaves the package in the wrong state afterwards. Attribute lookups should work whatever the first column is called, and the package should be closed once the table is read.

GetCsvTable reads the layer's CSV out of the package with CsvFile.LoadCsv and caches the result in _csvTables under layer.ID. It then calls package.Open() where it clearly means to close the package it just read from. As written, the package is probably left open, or opened a second time, after every first load. It should call package.Close() instead. Later calls are served from the cache, so this only affects the first read.

Both lookups, the full attribute listing and the single-field read, build a DataTable.Select filter of the form name='oid' using the first column's name as is. Select parses that as an expression, so a name like "Tree ID" or "Order" fails to parse or matches the wrong thing. I could match rows by hand, but wrapping the name in brackets keeps Select and fixes the parsing. Both call sites and the example in the comment need the same change. A test should use a CSV whose first column name contains a space, check that identify returns the matching row's values, and check the package state after the first load.